The hit-record allocator hands out runs of records, but nothing fills them in for a traced mesh's surfaces. As a result, ray-traced passes such as the sun and flashlight shadows cannot look up a hit surface's geometry, cutout mask or colour layer. I want a way to register a mesh's surfaces that claims the records and writes them in the layout the shaders read. When the record array is exhausted, it should report this to the caller and log a single warning instead of failing silently.

Today HitRecordAllocator has a private Allocate that claims a contiguous run or reports that the array is spent. It also has RewriteFlag, which patches the last four bytes of a record. Nothing public fills a record from a mesh, so the shaders have nothing to read. I'm adding a Write that takes the IRayTracedMesh and its list of RayTracedSurface. It claims one record per surface and returns the first index, or -1 when Allocate fails.

Each record is eight 32-bit words. The mesh's vertex and index ShaderHandle come first, each split into low and high halves. Then come the surface's IndexOffset, its MaskLayer and AlbedoLayer, and finally the FlagWord. The flag word has to stay last because RewriteFlag expects it there. The layers are cast with unchecked, so probably a negative value such as -1 for "no layer" passes through bit-for-bit. I build a single word array and upload it with one RhiDeviceWrites.WriteBuffer at start * RecordSize, not one write per surface.

When allocation fails, I log the overflow once through _recordOverflow, since every later refusal is the same condition, and the caller gets -1. A test should check the word layout for a two-surface mesh, including how the 64-bit handles are split, the offset passed to the write, the -1 return, and that the warning appears only once. Callers building the traced world still need a look to confirm they handle -1. An empty surface list depends on how Allocate treats a count of zero.